The DDL tooling has three user-facing paths that nothing checks end to end. Scripting a database should include its SQL functions when the Functions group is checked, and running the script on an empty database should rebuild the same schema. Comparing two databases should give an alter script that turns the first into the second. The column editor should show and accept data types by their full names, and its edits should survive a save and reopen. Regressions in any of these go unnoticed today. I want tests that pin all three down against a real PostgreSQL database.

The test class already covers parts of the DDL area: it opens connections, runs SQL through Sql, scripts a database through ScriptDB and drives forms with Ui, Pump and Call. Three things are still not checked. A SQL script made with functions selected may not include or reproduce them. The alter script from frmCompareSchema may not actually carry one schema to the other. In frmEditColumns, a type like "timestamp without time zone" may be shown or read back wrongly. Nothing fails today if any of these break.

Comparing script text would be brittle, so I want to compare schemas. I'll write a query over the catalogs that flattens the public schema into one sorted string. It takes each column of a table or view with its formatted type and not-null flag, each constraint from pg_get_constraintdef, each index definition, each view definition, and each function's argument list and source. Because string_agg sorts by the line itself, object order does not matter, only content. Two databases count as equal if those strings match. That is close to what pg_dump -s would expose, and it needs no external tool.

For scripting, I create emp_count in the test database, turn Config.Cfg.SDCheckAllUDFs on, and restore it in a finally so other tests see the old value. Then I run the generated SQL on a freshly created empty database and compare both schemas. A small helper drops the database if it exists and recreates it, so reruns start clean. It builds the connection string with Pooling off, since pooled connections would otherwise block the next drop.

For the comparison, I define a base schema. It has three tables with primary keys, foreign keys, a unique and two check constraints, plus an index, a view, a function and a few inserted rows. The target database takes only the first six of those statements, so no rows. Its emp table gains a unique email column, the index covers (name, dept_id), and the function body becomes count(*) + 0. That mixes an added column with a new constraint, a changed index and a changed function. I show the form, which loads and compares both databases. Because that work is probably asynchronous, I pump until the private diff field is set, and only then call GetAlterScript with false. I apply the script to a third copy of the base schema and require its schema to equal the target's. Using a copy keeps the base database unchanged, so a wrong script cannot hide in it.

For column editing, I add a "created timestamp without time zone" column to dept, script to XML, and open frmEditDDL on that file. I select the dept node found in the tree by its TablesRow tag. The column dialog opens modally, so a timer polls Application.OpenForms for it. Inside the dialog I read the formatted type of "created" and set "name" to TEXT through the editing control, as a pick from the drop-down would. I rename the column to title and add an email row typed CHARACTER VARYING with precision 80, then accept. If the dialog is still visible I close it, so the test cannot hang. After DoSaveFile I reload the dataset.

The assertions pin down three facts. The dialog showed "TIMESTAMP WITHOUT TIME ZONE". The saved dept columns, ordered by attribute number, are exactly id INTEGER, title TEXT, created TIMESTAMP WITHOUT TIME ZONE and email CHARACTER VARYING(80). The rebuilt and altered schemas match their references exactly. No production code has to change for this. If a test fails, that failure is the finding.